The test for a full car park rejecting a temporary vehicle hardcodes the plate-state label "临停车" in its expected event text. It should check the message against the enum's own label, so the expectation follows the code's naming and the test stays correct.

The test sets ParkConfig.ParkSpaceFull_NoInWay = 2 and enters 粤B12345 through Form_XJMain. It then asserts that no in-park record exists. It also asserts that the last event is the 停放空间不足不能进出 event code, followed by "|", the plate-state label and ",车位已满禁止入场". The code code already comes from EnumUtil.TPARK_INOUT_EVENT, but the label "临停车" is a literal string. The message is probably built from EnumUtil.TPARK_PLATE_STATE, so a literal can drift from what the code writes.

My fix is to build the expected string from EnumUtil.TPARK_PLATE_STATE.临停车. Concatenating the enum into a string yields its name, which is the same text. The test should still pin three things: the event code, the "|" separator, and the trailing ",车位已满禁止入场". The zero in-park-records check stays unchanged.